The grid-type names used across the web actions are being brought onto one shared naming, for example the approval, work and coding queues, their admin variants, browse catalog and all versions. The action that collects selected documents for the clipboard and handles paste still uses the old names, as do its checks for cross-catalog copy results and file-name building. It needs to build the right document info for each grid, allow paste only from the browse catalog grid, and flag copies that land on a type without a same-name match, all under the shared names.

This file has two nearly identical switches, one near line 171 and one near line 314. Each turns a selected grid row into a doc info object. The approval pair (ApproveDocs, ApprovalsCheckedOut) reads an approval process log id. Favorites and Browse build a BrowseDocInfo. The work queue pair (WorkQueueEntry, WorkQueueExit) reads a queue path log id. The PostScan and ReplaceMedia pair reads a post-scan id. Versions builds a VersionsDocInfo. After that, the paste path returns an empty string unless the grid is Browse. A copy that is not a cut gets a note when copyImpact.Any is true or when the resolved match is not TypeMatch.Matched. BuildFileName is given the doc's fields and values from GetFieldsAndValues(DocTypeFieldLineItemType.ToAll).

The neighbouring actions are moving to one vocabulary for TypeOfGrid: BrowseCatalog, PacketSearch, FieldOnlySearch, CheckedOut, ApprovalQueue, AdminApprovalQueue, AllVersions, CodingQueue, AdminCodingQueue, Retention. The queue-type enum is being renamed in the same way. This file has to follow. Otherwise it probably stops compiling, or it ends up matching grid names that no longer mean what this code assumes. The same applies to the CrossCatalogTransfer.TypeMatch value that means an exact match, which becomes SameName. It also applies to the field line-item selector that takes both header and line fields, which becomes Both.

I am mapping by meaning, not by position in the enum. The approval branch takes ApprovalQueue and AdminApprovalQueue, the work queue branch takes WorkQueue and AdminWorkQueue, and the coding branch takes CodingQueue and AdminCodingQueue. Each pair shares one branch here, so which old name lines up with the user grid and which with the admin grid does not change behaviour in this file. Browse becomes BrowseCatalog, both in the switches and in the paste gate, and Versions becomes AllVersions. Favorites keeps its name and keeps sharing BrowseDocInfo with the browse grid.

Another option is to keep the old names as aliases in the enum. I am not doing that. An alias with the same value as a new member causes duplicate case labels in any switch that lists both, and it keeps two names for one grid in use, which is what the shared naming is meant to end. Renaming every use keeps the switches readable and lets the compiler report anything I miss.

Both switch blocks have to change together. If only one is updated, the two entry points disagree about which grids are understood, and rows from an unrecognised grid simply produce no doc info. The paste check must compare against BrowseCatalog, or paste is refused everywhere or allowed from the wrong grid. For the copy note, SameName has to carry exactly the old "matched" meaning. Only copies that landed on an unmatched or differently matched type, or that lost field values, should get the note. For BuildFileName, I still need to confirm that Both covers the same field set that ToAll did, so generated file names do not quietly change. Other callers of the renamed values elsewhere still need a look.

Tests should check that each grid type produces the expected doc info class from both methods: approval, work queue and coding rows reading their log ids, browse catalog and favorites giving BrowseDocInfo, and all versions giving VersionsDocInfo. Paste from any grid other than BrowseCatalog should return an empty string. A plain copy with a SameName match and no impact should give no note, while a non-SameName match should give one. A pasted copy's file name should still include values from both header and line fields.